The appointment tests each carry their own private way of opening the Salud side menu and tapping an entry. Other test classes now need the same navigation, and some of them still reach pages by pushing them directly, as if the app had no menu entry for them. I want every test in the suite to open side-menu and Salud entries the same way a person would: open the drawer, tap the row, tap the Salud row. That way a broken menu entry actually fails a test, and this file stops keeping its own copy of the navigation.

In this appointment test file, OpenHealthMenu is a private static helper. It casts Application.Current.MainPage to MasterPage and, on the main thread, sets master.menuPage.Menu.SelectedItem to the item whose Title is "Salud". It then waits for NuevoMenuSalud, looks up the index of the entry in MenuItemsSalud, and calls listaview.NotifyRowTapped on that index. Tests use it for "Cita dental" and "Mis citas". That covers booking, cancelling, the CURP login path, the incomplete-data message and the empty-list message.

The problem is that this navigation is useful well beyond this file. Other suites want to open "Resultados VPH" from Salud and "Ubica" or "Alta o cambio de teléfono" from the drawer, and they currently push pages directly. A private copy can't be shared. It also reaches Salud by assigning SelectedItem, not by tapping the row with the drawer open, so it doesn't quite match what a user does. The shared test host, AppHost, already provides Tap, WaitFor and Home, so it is the natural place for menu navigation.

So AppHost gets two public helpers. Menu(title) sets IsPresented to true on the MasterPage and calls NotifyRowTapped on the side-menu row whose title matches. HealthMenu(title) calls Menu("Salud"), waits for NuevoMenuSalud, and taps the matching row in listaview. In this file I delete OpenHealthMenu and have each caller use AppHost.HealthMenu with the same entry title. The assertions that follow stay as they are: WaitFor on AgendarCitaPage, ConsultaCURPPage or ObtenerCitasPage, and the Said check for "No tienes citas agendadas." I could move the old helper over unchanged, but then the Salud row would still be reached through SelectedItem. Tapping the row is closer to real use, and it covers whatever handler the app attaches to row taps.

Edge cases. The new helpers use FindIndex, so a title that isn't in the list gives -1, and NotifyRowTapped(-1) will probably throw or do nothing rather than fail cleanly. The old code used First, which threw a clear error on a missing title. That is a small loss of diagnostics, but acceptable as long as callers pass titles that exist. Opening Salud by tapping rather than selecting also has to produce the same navigation stack. The side-menu test elsewhere expects HomePage then NuevoMenuSalud, with the drawer closed afterwards. I still need to check that tapping a row that is already selected navigates again; the "Información" twice check in that test relies on it. "No tienes citas agendadas." is raised while the page opens, so the HealthMenu call has to stay inside the Said lambda.

Other files change along with this one. AppHost needs usings for the menu and NuevoMenu namespaces. Its startup also has to get past the tutorial, which appears on a first start, by waiting for TutorialPage and tapping "Omitir". The navigation tests switch to AppHost.Menu. The Ubica, phone and VPH tests stop pushing pages and go through the menu, and the Prevención test reaches SaludPage through the Salud menu. The main side-menu assertion now lists "Ubica" among the entries, so that entry probably has to exist in the app's menu. I should also check whether this file still needs the using for MasterPage or MasterPageItem once the helper is gone.

For testing, the existing scenarios in this file are enough. They have to open the same pages as before through AppHost.HealthMenu: AgendarCitaPage titled "Agendar Cita Dental", MisCitasPage with the expected cita, and the CURP login when no session exists. The empty-list message must still be shown. If any of these fail after the switch, the cause is the new tap-based route and not the scenario.